When the DFP (AdX) provider hands its ads to AdMob for display, the plugin manager never hears how they end. Rewarded videos give no reward, failure or cancel. Interstitials and banners give no end, failure, hide, not-shown or click. The manager can be left waiting on an ad. DFP should report the same results AdMob reports for the ads it shows.

The DFP provider gets AdMob through AndroidAdMobProvider.Instance. If AdMob is not ready yet, it waits for AndroidAdMobReadyEvent and stores the instance then. AdMob does the showing for DFP, so every outcome is raised on AdMob's own events. The manager only listens to DFP's events, and those never fire. I'll forward them at the one moment DFP gets hold of AdMob, which is either the immediate path or the ready callback. That way a late AdMob is covered and each subscription is made only once. The three video events DFP can raise directly, checking for null subscribers. For end of ad, ad fail, banner hide, banner not shown and click, I'll go through DFP's existing OnEndOfAd, OnAdFail, OnBannerHide, OnBannerNotShown and OnClickOnBanner helpers. AdMob's click carries a tag, which I drop.

The manager now clears its current banner tag on BannerIsNotShownEvent, so that relay matters. A test should check three things. A reward raised by AdMob after DFP starts reaches DFP's listeners exactly once. That holds both when AdMob already exists and when it becomes ready later. An AdMob fail reaches the manager's end-of-ad handling for DFP.